When the player picks up a second boost before the first one runs out, the first boost's timer still fires and resets everything to normal. The newer boost is cut short. Each boost should last its full work time, counted from when it was picked up.

Today GetBackNormalTrunk waits BoostWorkTime in real time and then always calls NormalReset. Every pickup starts its own coroutine, so an earlier one can end a boost that replaced it. I plan to remember activeBoost when the coroutine starts. After the wait, it resets only if that same boost is still active, or if the active boost's currentState is Defence; I keep Defence in the condition and still need to check how defence is ended elsewhere. I could instead keep a handle and call StopCoroutine on a new pickup, but comparing the captured boost needs no extra bookkeeping. I also need to make sure activeBoost can't be null when its currentState is read.

While here, AtkSpeed.recoil comes from FindObjectOfType<Shooting>(), which may return a different Shooting than AtkSpeed. It should take the Animation from AtkSpeed itself. A test should set BoostWorkTime to 1 and pick up one boost, then the AOE boost 0.5 seconds later. It should check the tower still fires AOEShell after the first timer would have expired, and fires Shell once the second timer ends.